In the sealed book page, choosing Sell on a sky book's tip should hide the tip and show the sale confirmation on screen. Today the confirmation only shows because the test moves it under the page by hand, so players may not see it with the real layout. Cancelling must sell nothing, and confirming must send exactly one sell request.

Right now the sky book test only works because, right after opening the page, it moves `ui.tip.dialogBoxSkyBook` under `ui.transform`, with a note that the prefab keeps the dialog beside the tip. Without that step, the confirmation probably stays hidden when `OnSell` hides the tip, so the question never reaches the player. Hiding the tip is the right behaviour. The real fault is that the dialog's visibility depends on the tip's layout. The test should not patch the hierarchy. The code that opens the dialog from `SealedTip`/`SealedBookUI` should make sure it is active in the hierarchy however the prefab nests it. That code still needs a look to find where the fix belongs. Keeping the tip visible behind the dialog would also hide the problem, but it would change the flow the test expects.

I'll drop the reparenting and check right after `OnSell` that `dialogBoxSkyBook.gameObject.activeInHierarchy` is true and the tip is not `activeSelf`. Then I'll send `OnCancel`, press the book again and sell again. That covers reopening after a cancel, the edge case most likely to break. The content text must still read 确定以80银两出售太平要术吗？. After `OnOK` I'll assert that `SellSkyBook` was sent with `.Single()`, not by reading the first entry, so a cancel that quietly sells, or a duplicate send, fails the test.